The pending-mix validation in the bridge command reader hardcodes its limits as bare numbers: 64 for ingredient count, name length and string length, and 12 for effects per step. The phone tile code that flags over-limit mixes uses the same limits. Because these values are repeated separately, they can drift apart. The reader should enforce the same shared limits everywhere, so a mix accepted in one place is not rejected in another.

Right now the reader's validation rejects a pending mix if it has more than 64 ingredient ids, if its name is longer than 64 characters, or if any step has more than 12 output effects. IsBoundedString, which checks product ids, ingredient ids and effect names, also caps length at 64. The phone tile side already has a PendingMixLimits type, which it uses for its over-limit reason. It still compares step count against a literal 64, though, so the same limit lives in several places. I'm moving all of these onto PendingMixLimits, using MaxChainSteps, MaxStringLength and MaxEffectsPerStep. This fits the wider effort to pull repeated literals into named constants.

The check that a name may be null still comes before the length comparison. The strict greater-than comparisons stay as they are, so a value exactly at the limit is still accepted. I need to confirm that MaxChainSteps is 64, MaxStringLength is 64 and MaxEffectsPerStep is 12, so behavior doesn't shift. Tests should pin the boundaries: 64 ingredients passes and 65 fails, a 64-character string passes and 65 fails, and 12 effects passes and 13 fails.